Sprite loading never finishes in this state-machine coroutine. After the first load starts, the state goes back to the beginning, so the same sprite keeps reloading and the later steps never run. Each step should run once, in order, so the sprite finishes loading.

The hand-written iterator in SpriteLoader works by switching on State. In case 0 it starts LoadSprite with Relay.HandleSpriteLoaded16 and yields. If the iterator is not aborted, it sets State back to 0. The step inside case 1 that starts the second LoadSprite with Relay.Callback also resets State to 0. The next MoveNext therefore re-enters case 0, starts the first load again, and never reaches the later cases. That is the loop. Each yield point has to record the state that follows it, so case 0 should leave State at 1 and the step in case 1 should leave it at 2. I only touch assignments that are already guarded by !IsAborted, so an aborted iterator still does not advance. Case 2 and the terminal states probably need a look to confirm they finish properly.

A test should step MoveNext and check that each LoadSprite call starts exactly once, in order, and that the iterator then returns false for good.